The purchase call mixes two jobs. When the store says the item is already owned, it quietly looks up the old purchase and returns it, relabelled, as if it came from this purchase. It should report only what this purchase flow produced, and return nothing on any non-Ok result, so that callers get one clear answer.

Right now, after awaiting `purchaseFlow.Task`, the method switches on `result.ResponseCode`. On `Ok` it picks the purchase whose `Skus` contain `productId` and converts it with `ToPurchaseResult`. On `ItemAlreadyOwned` it calls `GetPurchasesAsync(itemType)`, finds the entry whose `Sku` matches, and changes its `PurchaseState` to `AlreadyOwned` before returning it. Every other code returns null. That second branch makes the method a purchase call and an ownership query at once, and it changes the state of an object it got from somewhere else. I'd rather callers ask about existing ownership through the query path themselves. So I'm collapsing this to one rule: return the matching purchase only when the code is `Ok` and a match exists. Otherwise return null.

Edge cases: `purchases` may be null. It may also not contain `productId`. In both cases the result is still null. The reworded `PurchaseState` summary travels with this. Callers that relied on getting an `AlreadyOwned` result back here probably need a look. Tests should pin three things. `Ok` with a matching SKU returns a result. `Ok` without a match returns null. `ItemAlreadyOwned` returns null and no longer triggers `GetPurchasesAsync`.